The SGP4 propagation and TLE-fitting code writes the number of seconds in a day as a bare 86400 wherever it converts mean motion between radians per second and revolutions per day, derives the mean-motion rate, or builds a fractional-day epoch. One place also divides by a bare 60 to get minutes. These unnamed numbers repeat across several files, make the unit conversions harder to read and check, and invite small slips such as an integer literal in one spot. The time conversions should use shared, named values, and every numeric result must stay exactly the same.

In this file the literal 86400.0 turns up in four places. It scales the difference in mean motion over the fit span into MeanMotionDot. It converts the Keplerian mean motion from radians per second to revolutions per day, once for the osculating SGP4 elements and once for the initial element set. It also goes the other way, back to radians per second, before GetPeriapseRadiusFromMeanMotion when building equinoctial elements. Each use means "seconds per day", but a reader has to work that out, and nothing ties the copies together.

The same pattern runs through the sibling propagator files. The evaluator passes a UTC day plus SecondsOfDay / 86400.0 into PeltanixSgp4Propagator, and it divides the elapsed seconds by 60.0 because the theory propagates in minutes. The two epoch properties build YYDDD.ddd values from SecondsOfDay. One of them divides by the integer literal 86400. SecondsOfDay is probably a double, so that is likely still floating-point division, but it reads as a possible integer-division trap. I want to replace all of these with TimeConstants.SecondsPerDay and TimeConstants.SecondsPerMinute. It still needs a look whether those already exist and hold exactly 86400.0 and 60.0 as doubles. A file-local constant would fix this file only and leave the others with their own copies. Folding the factor into a helper such as "revolutions per day from radians per second" is tempting, but it would change the shape of code that has to match the SGP4 conventions. A named constant keeps every expression as it reads today.

The outputs must stay bit-for-bit identical. That holds only if the shared constants are the same double values and the order of operations is unchanged. I keep each expression's grouping as it is, for example the division by TwoPi after the multiply. The comment about dividing seconds of day by 86400 can stay, since it explains the day fraction and the value does not change. The 1000.0 in the same expressions is a position and epoch-format factor, not time, so it stays literal.

Tests should pin down that nothing moved. An epoch with 18846.6144 seconds of day should still add about 0.2181 to the day of year. The raw TLE epoch should still round to 8 decimals and round-trip for years 1957 to 2056. Mean motion in revolutions per day, MeanMotionDot from a fit, and a propagated position at a fixed offset in minutes should match the values from before the change exactly.